The data-handling code in DataCollectionSystem carries a lot of needless noise: locals declared as null or zero and then overwritten at once, temporaries that exist only to be returned or added to a list, and casts that change nothing. This makes the code harder to read and review. It should be tidied so it reads plainly, with every result, returned value and generated waveform staying exactly as it is today.

In this file, GetOutPutData declares outdata as null, assigns it the entry of DataStacks[ChannelOutput] at index DataStacks[0].Count - 1, and returns it. The method that stores a block computes ListRMS into a local only to add it to ListRMSs[index]. The two-argument GetRMS sets rms to 0, then to GetRMS(voltages), then returns it. The sine generator casts cycle to double even though ii is already cast, so the division is floating point either way. None of these steps does anything, so I will return or add the expressions directly and drop the extra cast. Other files get the same treatment: dead string.Empty assignments go, the misspelled WriteCVS becomes WriteCSV, and unclear names such as zip, obj and i become samples, fileList and lastRow. Any caller of WriteCVS has to be updated with the rename.

This must stay a pure cleanup. The odd points stay as they are: the Gain argument of GetRMS is still ignored, and GetOutPutData still uses the count from DataStacks[0] to index the output channel. A check should confirm that GetOutPutData returns the same block, the stored RMS values match, and the sine samples are the same before and after.